The BIN-write request sends the caller's isRefreshCard value as-is under the "notRefreshCard" key. Asking for a card refresh, which is the default, tells the server not to refresh, and the reverse. The flag sent should mean what the caller asked for, so cards are refreshed only when requested.

The method builds a dictionary with idList, bin and notRefreshCard, serialises it with JsonUtils.ToJson, and sends it with a long timeout because the BIN is written to every card. The caller's parameter is named isRefreshCard, but the value goes straight into param["notRefreshCard"]. So with the default of true, the body carries notRefreshCard: true. That is the opposite of what the caller meant, and the server skips the refresh whenever one is wanted.

The fix is to send the inverse. I am not renaming the method's parameter, because callers already pass isRefreshCard with refresh semantics, and the JSON key is fixed by the server. Changing the default would not help either, since any explicit argument would still arrive inverted. The comment beside the assignment should also be rewritten, because it currently describes the uninverted behaviour. A test should check the serialised body: isRefreshCard true gives notRefreshCard false, and false gives true. Callers that may have passed a pre-inverted value to work around this still need a look.